Several of the import routines that read from the Sara ODBC source and write into the business SQL Server database begin by copying their SQL string parameter into a second local variable. They then use that copy for the debug log and for the ODBC command. The copy adds nothing. It makes the methods harder to read, and it is easy to mix up which name holds the query. I'd like these routines tidied so that each one uses its incoming query string directly. Behaviour must stay exactly the same: same queries sent, same messages logged, same data imported.

Each of these import methods follows the same pattern. It takes a SQL string, either as `strSql` or under a name like `cmdDBolle` or `cmdDocume`. Inside the try block it immediately assigns that string to another local: `cmdTBolle = strSql`, `strSql = cmdDBolle`, `strSql = cmdDocume`, or `cmdDBolle = strSql`. After that it opens an `OdbcConnection` on `cnnSara`, builds an `OdbcCommand` from the copy, and streams the reader into a `SqlConnection` on `cnnBusiness`; all but the method taking `cmdDBolle` also log the query through log4net. The alias is never reassigned anywhere in the visible bodies, so it always holds the same reference as the parameter.

The trouble is readability, not correctness. Two names for one string, swapped between methods, make a reader check whether the logged text and the executed text could ever differ. In the two `cmdDocume` methods the logger already uses `cmdDocume` while the command uses the `strSql` copy, which raises exactly that question. In the method taking `strSql`, the alias `cmdDBolle` reuses the name that another method gives to its parameter, which adds to the confusion.

My plan is to delete each alias and refer to the parameter directly, both in the `Debug` call and in the `OdbcCommand` constructor. I could instead rename the parameters to one uniform name across all methods. That would touch signatures and probably the callers, so it is a larger change than the cleanup needs. Removing the locals keeps every signature as it is. I am leaving everything else alone: the try structure, the logger names such as "ImportTBOLLE", "ImportDBOLLE" and "ImportaTblDocume - Docume - 1" / "- 2", and the ordering. In the `ImportDBOLLE` path the log call comes after `ExecuteReader`, and it stays there. The cleanup in the other file is the same kind of thing: an unneeded `appCat2` copy of `categoria` and a redundant `ToString()` in a string concatenation.

As for edge cases, strings are immutable and none of the aliases is written to after the assignment, so using the parameter directly cannot change what is executed or logged. I still need to check two things in each method. First, that no later code further down still refers to the removed local name. Second, that a parameter named `cmdDBolle` elsewhere does not clash with a local of that name in the same scope after the edit. The compiler will catch both.

This is a refactor with no behaviour change, so the useful check is that the exact same SQL text reaches both the log4net debug output and the ODBC command for each import that logs it. If there is a test that captures log output or wraps the command, it should assert that the logged string equals the passed-in query for each of these routines that logs it. Beyond that, a normal build plus an import run that produces identical rows is enough.